Umeng session tracking goes wrong when the app is paused and resumed. The manager ignores what Unity says about whether the app is pausing or resuming and just flips between the two. Analytics then get pause and resume calls that don't match what actually happened, which skews session data.

Right now Start calls Analytics.onResume, and isPause starts at true. OnApplicationPause takes no parameter. On each callback it sends onPause or onResume depending on isPause, then flips the flag. This only works if Unity fires OnApplicationPause strictly alternating, starting with a real pause. If an extra or out-of-order callback arrives, every later call is inverted. For example, some platforms send a pause(false) at startup, which under this scheme is treated as a pause. Unity already passes a pauseStatus bool to OnApplicationPause.

I'll take that parameter, store it in isPause, and branch on it. The initial value becomes false, and the toggle goes away. I'm not keeping the toggle with a corrected starting value, because any spurious callback would still desync it. A test should check that the recorded "\tpause" event comes after "\tbuy\t", so no pause is logged before actual gameplay.